The wavelet layer's backpropagation gives wrong gradients for the translations and scales. Training then moves those parameters the wrong way. The signal passed back and the parameter Jacobian should match finite differences of the output, for both the plain and the exploded multi-dimensional layout.

In the backward pass, z = (x − m)/d, and diffData already carries the 1/d factor. In the multi-input branch, the signal passed back is built by subtracting each row's diffData from the running sum. The derivative of the output with respect to x is plus 1/d, so this has the wrong sign, and it should be Plus. The scale gradient grad2 is taken as diffData.Pointprod(z). But dz/dd = −z/d, so it needs a minus sign as well. The single-input branch has the same sign error in grad2 and needs the same fix. The translation gradient, −diffData, already agrees with dz/dm = −1/d.

I am fixing the signs where they are computed rather than negating later. That keeps the batch-row summing into dm and dd unchanged. A test should compare both the passed-back signal and JacobianTErr against central differences. It should use a two-input layer and an exploded one-input, two-output layer. It should also check each mother wavelet's Differ against the numeric derivative of Evaluate.